When the send-mail dialog rejects a malformed address such as "jan.example.com", nothing marks the e-mail field as wrong, so the user cannot tell why nothing happened. The field should show a "Błędny adres e-mail" error marker, and no message should be sent.

In the base dialog, okButton_Click calls the virtual OkClick. The errorProvider.ClearErrors call sits inside OkClick itself. A derived dialog that overrides OkClick either skips that clearing or runs it before or after its own validation. That depends on whether it calls base.OkClick and where. Probably SendMailDialog sets the e-mail error and then loses it to the base clearing, so the marker never shows. I will move ClearErrors into okButton_Click, before the OkClick call, and leave OkClick empty. Stale markers are still cleared on each click, and anything a derived class sets stays visible. That is more robust than asking every override to order its base call correctly.

Other dialogs that call base.OkClick now get no clearing from it, which does no harm. Their validation probably still needs a check. The existing test for the malformed address should also assert that errorProvider's error on emailEdit reads "Błędny adres e-mail". It should keep the checks that the dialog result is not OK and that the server received no connection.